When the chart is printed, bars meant only for on-screen interaction still show up in the printed layout. Print and print-like layouts should leave those bars out, just as printed painting already does. The dockable bar's Control should also be typed as a WinForms control rather than a plain object.

This bar class implements IDockableBar. It already has a paint-time check, and per the comment that check drops bars flagged InteractiveOnly when the output is printed. The interface now also asks for a PaintTest that takes the layout flags. The class gives no answer for layout, so a print layout would probably still reserve room for toolbars and similar bars that never get painted. I'll implement PaintTest explicitly. It returns false when the layout flags include Print or PrintLike and m_flags has BarFlags.InteractiveOnly. In every other case it returns true, so screen layouts stay unchanged.

I'm using a bitwise test on both flag sets instead of equality, because the layout flags can be combined. The interface's Control property is also now typed System.Windows.Forms.Control, so the explicit implementation has to change from object to match. It still returns m_control. A test should check that an InteractiveOnly bar returns false under Print and under PrintLike, and true for a non-print layout. It should also check that a bar without the flag always returns true.